The catalogue data-access classes ask LogASA.Database.ExecuteQuery for a data reader in several inconsistent ways. Some pass returnType.noFilter, others returnType.Reader, returnType.asaReader or even returnType.SINGLE_VALUE, even though every caller immediately casts the result to an AsaDataReader and loops over it with Read(). These names do not describe what the caller expects, and SINGLE_VALUE is outright misleading. I want every place that reads rows to request a data reader in a single explicit, consistent way, so the intent is clear and the Database return-type options can be tidied up.

In the BusBarIcc access code I am looking at, four queries go through m_baseCatalogue.ExecuteQuery with Database.returnType.noFilter. Those are the lookup by idBusbarIcc, the existence check on busBarIccLabel, the SELECT Count(*) FROM BusBarIcc, and the SELECT MAX(idBusBarIcc) used to compute shortNouvelID. Each result is cast straight to iAnywhere.Data.AsaClient.AsaDataReader and read with reader.Read(). The flag name "noFilter" says nothing about the object that comes back. The caller depends on getting a reader, and that dependency is hidden behind an unrelated name.

The same pattern turns up across the LogADCatalogue classes and in LogCataloguePersistance, and there the value goes by four names: noFilter, Reader, asaReader and SINGLE_VALUE. The cartouche code asks for SINGLE_VALUE and then loops over rows, which is the clearest sign the naming has drifted. I plan to make every reader-consuming caller pass returnType.DataReader. Renaming only in the enum, or keeping aliases, would leave the same confusion in place. One clearly named member lets the others be retired, or at least checked, later. I am keeping the cast and the Read() loops exactly as they are, so only the requested mode changes.

The risk lies in what ExecuteQuery does for each enum value. If noFilter or SINGLE_VALUE currently produces something other than a reader, or if DataReader applies some filtering, behaviour could shift. I still need to check how Database maps each value before and after, so that DataReader returns a plain AsaDataReader over the full result set. The Count(*) and MAX queries matter here because they read only column 0 of the first row. The MAX query is a concern because it casts GetValue(0) to short. That cast is unaffected by the mode as long as the same reader comes back.

Every other caller in the project that still passes the old names needs to move as well. A search for returnType. across the solution should find them. A test should run each of these BusBarIcc methods against a small catalogue and confirm three things: the row is found by id and by label, the count matches the table, and the next id still follows from MAX(idBusBarIcc). That pins down that switching to DataReader changes no results.